When a report request leaves out the cost list entirely, the cost filter goes wrong. A null list gets treated as if costs were selected, and SQL with an empty or broken `CostID in (...)` clause is built. A missing list should mean "every cost item", the same as an empty string.

In two places the where-clause builder decides whether to filter by cost items by comparing strCostIDs with an empty string. Per the comment, an empty cost list means every cost item. When the caller sends nothing, strCostIDs is probably null instead of "". A null is not equal to "", so the check passes. The code then appends " and CostID in ( " plus the result of SqlIdList_Room1267 on a null value. That either throws or produces a clause that is invalid or filters out everything. I want null and empty to mean the same thing: no cost restriction.

The smallest fix is string.IsNullOrEmpty at both checks. I could default strCostIDs to "" at the top of each method, but that takes more edits and the condition sites are where the meaning lives. Whitespace-only input still counts as a selection, as it does now.

Other parameters like IsProperty may have the same null issue. That still needs a look, but it is outside this fix.

Tests should cover:
- a null cost list adds no CostID clause in both spots;
- "" behaves the same;
- a real list still produces the in-clause.